When reading the hop pattern from a radio, an error thrown after the connection has opened leaves that connection open. The status label shows the message, but the radio link stays held. A failed read should always release the connection, so that retrying or using other tools still works.

Right now the read handler declares `uav` inside the try block, calls `OpenConnection`, logs in and reads the hop pattern, and only calls `CloseConnection` at the end of the normal path. If `Login` or the read throws, control jumps to the catch, which only writes `ex.Message` to `lblStatus`. The connection is never closed. The catch can't reach `uav` either, because the variable is scoped to the try.

I'll move the declaration of `uav` above the try. I'll also add an `opened` flag that is set right after `OpenConnection` succeeds and cleared just before the normal `CloseConnection`. The catch then closes only when the flag is still set. That way it never closes a connection that failed to open or was already closed, and an exception thrown by the normal close doesn't lead to a second close.

A finally block would be tidier, but the normal path already closes inside the `if`. The flag keeps that path as it is and avoids a double close.

One edge case stays open: if `CloseConnection` throws from inside the catch, that exception escapes, and the handler never re-enables `btnRead` or resets the cursor. That needs a look.

A test should force `Login` or the hop-pattern read to throw after the connection opens, then check that `CloseConnection` runs exactly once and that the button is enabled again.